The game keeps stage rankings in three separate controller classes split by stage range (up to 10, 11 to 50, and 51 and up). That triples the code, and each stage band has its own copy of the same server logic and status values. We want one controller to own all cloud-table work, including ranking save, ranking fetch and the "my ranking" lookup, for every stage. When a player opens any stage, their high score and best time should still sync from the server into local prefs. After that, the per-range ranking controllers should be retired without any change in behaviour.

When the player's own ranking is requested, the code branches on StaticVar.stageNo. Stages in the first range already call AWSController.QueryMyRankingProc and set queryMyRankingOn. Stages above 10 up to 50 call RankingController2 and set queryMyRankingOn2. Stages 51 and up call RankingController3 and set queryMyRankingOn3. The polling in Update works the same way for each flag. It watches that controller's queryRankingStatus. On 1 it copies myRankingData[0].myRankingScore and myRankingBtime into StaticVar.highScore and StaticVar.bestTime for queryStageNo, writes the HighScore and BestTime PlayerPrefs keys and saves, but only if the list is not empty. On 9 it just clears the flag.

AWSController now carries the same static surface in one place: queryRankingStatus, myRankingData of MyRankingData, and QueryMyRankingProc. The 2 and 3 paths can therefore point at it directly. I am doing a straight retarget and keeping the existing three flags and three polling blocks. Folding them into one flag would be neater, but the call sites differ only by class name. A minimal edit keeps the range boundaries (> 10 && <= 50, >= 51) and the PlayerPrefs writes exactly as they are. The merge can come later once the old controllers are gone.

The main risk is that all three ranges now share one static queryRankingStatus and one myRankingData list. The if/else chain sets only one flag per request, so a single request cannot be read by two pollers. If a second request starts before the first finishes, though, the stale flag could pick up the newer result. That only works if QueryMyRankingProc resets the status to 0 at the start, which I still need to check. An empty myRankingData on success stays harmless because of the Count > 0 guard. Other code has to move in step. MessageController's SaveRanking calls and saveRankingVersionNo assignment, and RankingButton2's GetRankingProc, queryStatus, myScoreRank and topScoreRankers usage, go to AWSController. RankingButton3 and any other RankingController2/3 users probably need the same treatment before those classes can be deleted.

A test should set stageNo to the boundary values 10, 11, 50 and 51 and confirm the request goes through AWSController with the right flag set. It should simulate queryRankingStatus 1 with one MyRankingData entry and check that StaticVar.highScore, StaticVar.bestTime and the HighScore/BestTime prefs for queryStageNo are updated. It should also check that status 9, and status 1 with an empty list, clear the flag and leave the stored values alone.